A person's balance and a product's stock are both miscounted today. The balance treats every invoice the same way: paid less invoice sum, whatever the kind. But a purchase or a sales return puts the person in credit, not debt. Pre-sell quotes are counted in the balance and subtract from stock even though nothing changed hands. The balance should take the invoice kind into account and ignore pre-sell invoices. Stock should not drop for pre-sell lines. The reports depend on these figures.

GetCustomerBalance sums GottenPay - FactorSum over every Factor row for the person. For a sale that is correct: what he paid less what he owes. For a purchase from him or a sales return to him, the sign should flip, because the invoice sum is owed to him and what we paid him counts against that. Pre-sell invoices sit in the same table and still pull the balance down, which is wrong. The fix is to sum the same expression twice, filtered by DocType. Once for SellFactor and BackFactor, and once for BuyFactor and ReturnFactor. Then subtract the second sum from the first. PreSellFactor ends up in neither group, so it drops out without any extra condition. Doing it in two queries keeps it inside ReadDouble rather than needing an IIF in the SQL. I need ValdaLor.Code for DocTypes.

GetStock subtracts everything in DocDetail. Pre-sell lines are kept there alongside the sales, so I replace that term with a query that skips DocNumbers belonging to a PreSellFactor Factor row. BackFactorDetail stays as it is. NOT IN over a subquery copes with an empty subquery, and the SUM returns null when there are no rows, which ReadDouble probably turns into zero already.

Tests should build a small set of invoices: a purchase of 10, a sale of 2 with a discount and a part payment, and a pre-sell of 5. Stock should come out at 8. The buyer's balance should reflect only the sale. A purchase or return on the same person should move the balance the other way.